Every caller of the two static PartyObj.Create factories (the friend-data one and the hero-array one) has to pass a value for bFromLeft, even when it just wants the default non-animated layout. bPlayIn is already optional. Callers should be able to leave out the slide direction and get ordinary "not from the left" placement. This keeps call sites short and consistent with how the play-in option is handled.

Both Create overloads in PartyObj take bFromLeft as a required bool, placed just before the already-optional bPlayIn = false. A caller that wants neither direction nor play-in still has to spell out false for bFromLeft. My plan is to give bFromLeft a default of false in both overloads. Then a call can stop right after ChangePage in the friend version, or after partyType in the hero-array version. Because the parameter sits directly before bPlayIn, C# allows the default without reordering anything. Existing positional calls keep compiling and behave as before. I'm not touching what either body does with bFromLeft.

The risk to check is overload ambiguity once the trailing bools become optional. The two overloads differ in their third and fourth parameter types (byte versus DB_HERO_DATA[], and CLIENT_FRIEND_DATA versus EDIT_PARTY_TYPE), so a shortened call should still resolve to exactly one overload. I'll still scan the call sites to confirm that. I should also check whether any other Create overload in the class has a matching prefix. A test should pin two things. Calling each overload without bFromLeft or bPlayIn must produce the same object as calling it with both set to false explicitly. And both overloads must stay reachable without a compile error.